The iOS Evvorio SDK sender, like the dev sender, hard-codes its SDK type string and the scene path of the SDK manager object that receives callback messages. It also carries confusingly named locals such as `empty` and `gameObject`. We want these values to come from one named definition per sender, and the locals to have meaningful names, so that changing the path or type name is a single edit. Behaviour must not change.

Right now `GetSDKType` returns the literal "IOS_EVVORIO". `SendEvvorioSdkMessage` looks up "_ROOT/_MANAGER/_SDK_MANAGER" inline and sends the message to it with `SendMessageOptions.RequireReceiver`. The dev sender repeats the same path string in two places. I'll have `GetSDKType` return `SDK_TYPE_NAME` and have the lookup use `CALLBACK_GAMEOBJECT_NAME`. Both must exist and resolve for this class, with exactly the old values. I still need to check where they are declared, on this class or on `SDKSenderImplInterface`. If it's the base class, a single shared `SDK_TYPE_NAME` would wrongly make the dev and Evvorio senders report the same type. In that case the type name has to be per class.

While I'm in here I'm tidying up locals. In `GetSDKParam` the `empty` local is never reassigned, so returning `string.Empty` directly behaves the same. In `SendSDKCommand` the out variable becomes `point`. The early return when `eventPointArray` lacks the key is unchanged, and nothing happens after the lookup either way. `gameObject` becomes `sdkManager`.

This is a pure refactor, so a test should pin down two things. `GetSDKType` must still return "IOS_EVVORIO". `SendEvvorioSdkMessage` must still reach the object at the old path and do nothing when that object is missing.